The manual-calibration test that checks for the "focuser was not moved" warning is unreliable. It starts the calibration at a loosely chosen point in the stub's 40-frame star cycle, and it waits for a fixed jump in roundness. Depending on timing, the stretched-star phase may already be under way or the jump may never arrive. The test should start at a known point in the cycle and wait for a change the cycle actually produces.

Right now the test waits until FocusLockStubs.StubFrames.FrameNumber modulo 40 falls below 3. It then waits three more frames, starts manual calibration, and polls getAverageAbsoluteRoundness until its magnitude exceeds the start value plus 15. The comment says the served star stretches on its own while the focuser stands still. So the test depends on catching the moment the stretching begins. The "< 3" window plus an extra frame wait leaves the start point loose. The +15 threshold also looks too high for what the stub yields, probably because the averaging dampens the change.

I'll instead wait for frame number modulo 40 to be exactly 14, which the new label calls the end of the round frames. Calibration then begins just before the star stretches, and the extra WaitForFrames call is no longer needed. I'll lower the roundness threshold to 11. One risk is that polling could skip frame 14 entirely, and I should check the frame rate against the WaitUntil polling. The rest of the test stays as it is: the second click on manualCalibrationToolStripMenuItem and the assertion on "focuser was not moved".